The rectangle sketch in the rectangle window does not follow what I type. When I enter a length, left width or right width that is within the field's radial limit, the numbers change but the drawing stays as it was. It only redraws when the value gets clamped. Also, if the canvas first lays out with its centre at 300,300 (a 600x600 canvas), no sketch appears until something else forces a redraw. The sketch should always show the current valid values and be drawn on first layout, so users can trust what they see before saving a field.

Three handlers parse the text boxes with double.TryParse: one for tbLenth, one for tbLeftLenth and one for tbRightLenth. Each parses straight into its field (length, leftWidth, rightWidth) and checks the radial distance against App.FieldMaxRadialDistance. If the value is over the limit, it clamps, writes the clamped value back with "F2" and calls UpdateRect. UpdateRect is called only inside that clamp branch. An ordinary in-range value is stored, but the sketch is never redrawn.

There is a second problem in the same lines. TryParse with an out parameter writes to it whether or not parsing succeeds, and on failure it writes 0. So a half-typed or empty entry resets the stored length or width to zero before the else branch even runs. I will parse into a local value and assign it to the field only when res is true. A bad entry then leaves the last good value in place.

After that, I will move the UpdateRect call out of the clamp branch so it runs on every successful parse. The clamp still assigns the clamped value and writes it back to the box. Writing the box probably re-enters the same handler, which then parses a value that is already within the limit and redraws again. That is harmless. I could have added a second UpdateRect call on the non-clamp path instead, but one call after the if is simpler and cannot drift out of step. The clamp arithmetic stays exactly as it is. Length is still checked against the larger of leftWidth and rightWidth, and each width is still checked against length alone. That asymmetry is a separate question and not part of this fix.

The first-draw case comes from the Origin dependency property. Its default is (300, 300), and OriginChangeCallback runs only when the value actually changes. RectWindow_SizeChanged sets Origin to half the canvas RenderSize. When that half is exactly 300 by 300, no callback fires and nothing is drawn. Reworking the property metadata, for example with a coerce callback or an off-canvas default, would be more intrusive. Calling UpdateRect directly at the end of the size handler always works. In the usual case the sketch is drawn twice, once by the callback and once directly, which is a small cost. I will update the comment on the property registration so it explains where the default-centre case is handled.

There are edge cases to keep in mind. Negative or zero values still parse and reach UpdateRect, just as they reached the field before. I should probably check what UpdateRect does with them, but this change does not alter that. The else branch, which runs on failed parses, stays unchanged. Because the field is no longer zeroed, the sketch keeps showing the last valid value while the user edits.

A test would need to pin down three things. A failed parse leaves length, leftWidth and rightWidth unchanged. An in-range value updates both the field and the drawn lines. A canvas whose centre equals the default still gets its sketch on first layout. These involve WPF controls, so they probably need a UI-thread test harness, or a manual check: resize the window to a 600x600 canvas, then type in-range values into each box.